When a player logs in, the server's reply can list content bundles that are newer than the ones already on the device. These bundles hold the game configuration and card images. Today the start menu ignores them. It goes straight to loading the player's profile and friend list, so the game keeps running on stale configuration and images until something else refreshes them. After login, any newer bundles should be downloaded and unpacked before the profile loads, with progress on the loading screen. The new configuration and images should take effect. If a bundle fails to unpack, the player should be offered a retry.

Right now, once login succeeds, the start menu calls PlayerInfoSynchronizer.RetrievePlayerInfoFromSmartfoxSDK. That is followed by SFSAPIRequests.LoadFriendList, and its callback hides the login loading screen. Nothing in this path checks for bundles. The login reply will now hand its bundle list to the scene's SFSAPIBundleDownloader through ProcessSFSParameters, but nothing here acts on that list. I need a step that sits between login and the profile retrieval.

I'll add a private static DownloadNewBundles(onFinish) and wrap the existing profile/friend-list chain inside its callback. It finds the downloader with FindObjectOfType. If HasNewBundlesToDownload is false, it calls onFinish immediately, so the usual login stays as it is. Otherwise it calls DownloadAndUnpackAllBundles with a progress delegate. The downloader already reports states, so I handle those states here instead of polling it.

The delegate handles three states:
- Downloading: updates loginLoading with a "Downloading" label and the progress value.
- UnpackError: hides the loading screen and calls OfferRetry. The retry shows the loading screen again and restarts DownloadAndUnpackAllBundles with the same delegate and true as the second argument. Because the delegate refers to itself, I declare it as null first and assign it afterwards.
- Finished: runs ProcessDownloadedBundle(0), then ParseConfigurationFiles, then MainParser.Parse, and only after that onFinish. That way the profile loads against the fresh configuration.

Other files need changes too:
- The downloader's unpack step should probably clear checkBundlesToHandle before it schedules UnpackDownloadedBundle, so the unpack isn't scheduled twice.
- SFSAPIDownloadedBundle should fall back to the configuration file in persistentDataPath when there is no hash path.
- The login response handler should feed the reply into the downloader.

I still need to check how the downloader behaves if the retry starts while earlier state is left over.

The test should build a zip containing a configuration with configurationId 1026 and mission 1's aiHp set to 40, plus a card_small image, and a separate description file. It has the fake server list that bundle, runs frames until the user exists and loading is hidden, then asserts:
- there were no exceptions;
- CurrentBundleVersion is 1026;
- mission 1's OpponentHP is 40;
- the single small image path is in persistent data;
- the logged-in UUID matches the server account.